When an item is added with an aggregate dependency that holds more than one custom (extensible) dependency, only the first of them is watched. If any of the others changes, the item stays in the cache. For example, two custom dependencies on different flag files are combined and the second file is the one that gets written, and the item is never removed. Every custom dependency inside an aggregate should be evaluated, and the item should be removed with reason DependencyChanged as soon as any one of them reports a change. Single custom dependencies and items without dependencies should behave as they do now.

Today FindExtensible returns one ExtensibleDependency. For an AggregateExpirationHint it walks aggregate.Hints and returns the first one that is an ExtensibleDependency. Otherwise it casts the hint itself. UpdateIndex stores that single dependency in _extensibleIndex under the item key and hands it to _extensibleDependencyMgr.UpdateIndex(key, dependency). RemoveFromIndex and QueueExtensibleDependencies follow the same one-per-key model. So a second or third custom dependency in an aggregate is never given to the workers, and a change on it goes unnoticed. That is the bug.

The fix is to collect every extensible dependency. FindExtensible can return an array: aggregate.Hints.OfType<ExtensibleDependency>().ToArray() for an aggregate, a one-element array for a bare extensible hint, and an empty array otherwise. Returning an empty array rather than null keeps the callers simple, and they can check Length. _extensibleIndex becomes a Dictionary<object, ExtensibleDependency[]>, so re-queueing and removal know the full set for each key.

The harder part is the worker side. The manager is keyed by whatever key I pass it. If I registered every dependency of an item under the plain item key, they would probably overwrite each other in the manager's own index, and I'd be back to one. I don't want to change the manager's contract. Instead I register each dependency under a composite key: the tuple (key, i), where i is the dependency's position in the array. Value tuples have structural equality, so the same pair maps to the same slot on re-update and on removal.

The consequence is that the keys the workers hand back to RemoveDependencyChanged are now tuples, not item keys. That method has to unpack them and call _cache.RemoveIfExpired on the first element with ItemRemoveReason.DependencyChanged. I'll type the foreach variable as a tuple with a named Key element to get at the item key. Every caller path into the manager (UpdateIndex, RemoveFromIndex and QueueExtensibleDependencies) must use the same (key, i) shape, or removals will miss entries. Clear still just clears the manager, which is fine.

There are edge cases. An item whose hint changes from two dependencies to one is a problem: UpdateIndex overwrites _extensibleIndex[key] and registers only (key, 0). The old (key, 1) registration in the manager may linger, and that still needs a look. A stale firing would then call RemoveIfExpired, which presumably re-checks expiry on the current entry, so it is probably harmless. In RemoveFromIndex the dependencies variable stays null when the key is absent from the index, so the loop guards on null before reading Length. Two changed dependencies on one item may both report, and RemoveIfExpired is then called twice for the same key. The second call should find nothing.

The client test should add an item whose AggregateCacheDependency holds two CustomDependency instances: the first on an unchanged flag and the second on the flag that gets written. It should then assert that this item disappears alongside the single-dependency item and that the plain item survives. This pins down that the non-first dependency is the one that fires removal. The wait loop should poll until both watched items are gone.